The game tests feed the console Guide its input but cannot see what it prints, so a test of the pause menu cannot check which prompt or message the Guide showed. Tests also leak state: a test that leaves a Guide dialog open can affect the next one. Tests should be able to read what the Guide printed, and every test should start with no Guide open and no old output.

The harness already redirects standard input with Console.SetIn(new GuideInput()) before the game thread starts, and tests queue their answers in GuideInput.Lines. Standard output still goes to the real console, so the prompts that the console Guide writes are lost to the test. The new pause-menu tests need to assert on those prompts. I will add a TextWriter that appends every char to a shared static StringBuilder, install it with Console.SetOut next to SetIn, and give it a Said(text) contains-check and a Clear(). The game thread writes while the test thread reads, so every access to the builder takes a lock on it. Overriding only Write(char) is enough for correctness, because the base TextWriter routes its other Write overloads through it.

In the per-test reset, the pending input lines are already drained. After that, if Guide.IsVisible is still true, I answer the dialog with Type(null) and wait until it closes. Only then do I clear the output. Clearing earlier could keep text printed while the dialog closes. A test should check that a prompt counts in Said and that text from the previous test does not.